Several test classes in our Unity test suite each declare their own lookups for the same scene objects: the valkiry hero unit, the PlayerParam component, the MissionStatus component, and the server member id. Some have them as properties, some as methods with different names, and some tests just call Get with the path inline. The result is duplicated, inconsistent code, and a scene path change would have to be fixed in many places. I want one shared way for every test class to reach these objects, with the same names everywhere, and test behaviour left unchanged.

Right now this hero-and-valkyrie test class keeps a static Hero property that wraps Get<Unit>("UnitCanvas/valkiry") and a static Player property that wraps Get<PlayerParam>("PlayerParam"). Where it needs the mission counters it calls Get<MissionStatus>("PlayerParam") inline, for example in the checks on reachUseSkill after a skill button fires. The other test classes do the same job in their own ways. One defines Player() and Mission() as methods. Another has Hero, Param and Mission properties. The shop tests keep a private Member() helper, and the debug menu tests read PlayerPrefs with HttpManager.MEMBER_ID_KEY directly. So the same four lookups exist under three or four spellings.

The cause is simple: each class grew its own helpers because there was nowhere shared to put them. The test base, which already holds Obj, Get and StartMain, is the natural home. I'm adding public static Hero, Param and Mission properties there, under one short summary comment, plus a public Member() method with its own summary comment. Then every class drops its private copies and uses those names.

For the names I'm choosing Param over Player, because the boss-fight class already uses Param and Mission. Player is also ambiguous next to locals named player. I'm making them properties and not methods so that call sites read like fields, Mission.reachUseSkill instead of Mission().reachUseSkill. This matches the style most of the suite already uses. Member stays a method, as the shop tests had it, since it reads from PlayerPrefs and isn't a scene object. The Formula property here wraps a FormulaSum on PlayerParam. It is specific to this class and only used here, so I'm leaving it where it is.

One edge case matters. These must stay getters that look the object up on every access, not cached fields. Tests call Restart() and StartMain() and then read Hero.lv or Param.money again. The reincarnation test even asserts that the PlayerParam object is a new instance. A cached reference would point at a destroyed object after a scene reload. Keeping the Get call inside the getter preserves today's behaviour exactly. Locals such as "PlayerParam player = Param;" in the other classes are taken after StartMain, as before, so they are unaffected. With the names now in the base class, any leftover private member in a derived class called Hero, Param or Mission would hide the inherited one. It would still work, but it defeats the point, so every class has to drop its copies.

In this file the edits are mechanical. Every Player.money becomes Param.money, including the before and after money comparisons around level-ups and skill purchases. Player.LvUpArtifact, upTapRate, upTapCriRate, upTapCriMag, ainArtRate and NowUnitWaku all move to Param, and the inline MissionStatus lookups become Mission. Other test classes need the same treatment: the artifact and mission class drops its Player() and Mission() methods, the boss class drops its three properties, and the shop class drops its Member(). The debug menu tests switch to Param and Member(). There may be further test files I still need to sweep for inline Get<PlayerParam>("PlayerParam") calls.

No test gains new assertions. What the suite has to keep showing is that every existing assertion still passes with identical values. The money deltas, the reachUseSkill counts of 0, 1 and 2, and the hero level after a restart are the checks most likely to catch a lookup that went stale or points at the wrong object. A full run of the suite is the real check here.